The XML doc comments and inline comments on the object-typed property setters in the remoting wrappers say a setter only takes the matching R* wrapper (RPoint2, RPoint3, RINode, RMesh, RColor24 and so on), and that any other implementation throws InvalidCastException. The setters do not check for the R* class, though. They unwrap the value through IImplementable. The docs therefore state a stricter contract than the code enforces, and callers may build R* wrappers they don't need. Please make the comments describe what the setters actually accept, and keep the notes about getters intact.

Every object-typed setter in this file follows the same shape. After the InvokeRequired hop, a null value maps to null. Otherwise the value is cast to IImplementable, its Implementation is read, and the result is cast to the native interface (IPoint2, IPoint3, IINode, IMesh, ISubObjAxisCallback, IColor24, IIPoint2) before it is stored on Impl. The getters build a new R* wrapper over the native value on each read. The comments on Pmin, V0, Inode, PGroup, Shape, Cb, Uv, Color and P say the setter needs the concrete R* wrapper, or the cast throws.

That wording doesn't match the code. No cast anywhere targets RPoint2 or RINode. The only requirement is that the value implements IImplementable and that its Implementation has the right native type. So the comments name a class where the code only names an interface. The fix is to rewrite the comments so they say "accepts any IPoint2", "any IINode" and so on, and to point to IImplementable as the thing that unwraps the value.

I'm changing the comments, not the code. Adding an explicit `is RPoint2` check would make the docs true, but it would narrow behaviour that callers may already depend on. The getter remarks stay as they are, because each get still allocates a new wrapper. For the IIPoint2 property P, I'll keep the point the note makes, which is that the integer-point type is distinct from the float one. I'll state it in terms of the interfaces IIPoint2 and IPoint2, not the wrapper classes.

"Any IPoint2" is only accurate if the public interfaces all carry IImplementable, or if every implementation callers can get does. I need to check how IImplementable relates to these interfaces. If a bare IPoint2 without it can exist, that value still fails the first cast. Separately, a value whose Implementation is the wrong native type fails the second cast. Null still clears the property.

The same wording is repeated across sibling wrappers: knot values (Pval, P4val, Aval, Sval), Node and Tm, the IIObjParam Ip and the IPoint3Value group, LastIn and LastOut, ICollectable Next and Prev, PreferredAngle, linear key Val, and the tangent Intan properties. All of them should be updated the same way so the rule reads the same everywhere. A test should assign an IImplementable implementation that is not an R* wrapper but has a valid native Implementation, and check that reading the property back reflects it. It should also assign null and check that the property is cleared.